GetHashCode on the generated transport structs throws a NullReferenceException when a reference-typed field is marked as set but holds null. It happens here with RecipeId and PlayerActionId. Hashing a partially built or deserialized object should treat a null field like an unset one and not crash. This matters for dictionaries, sets and logging.

Today GetHashCode mixes each field in with (hashcode * 397) ^ (flag ? Field.GetHashCode() : 0). The guard only checks the __isset flag. If __isset.recipeId is true but RecipeId is null, the call dereferences null and throws. The flag and the value can probably get out of sync through a setter or by hand-setting __isset. Putting the hash behind an Equals or a dictionary lookup shouldn't blow up. So I am making each reference-typed term also require a non-null value, and it then contributes 0, the same as an unset field. That keeps existing hashes unchanged whenever values are non-null.

I'm not dropping the __isset check, since it already defines the current hash semantics. Value-typed fields like PlayerCount, Quantity or Level can't be null and keep the plain flag check. Collections go through TCollections.GetHashCode, so I leave them alone here. The same pattern repeats across the sibling structs (Crate, Potion, Leaderboards, Item) and needs the same edit. A test should set the flag with a null value and assert that the hash equals the one for an unset field, without throwing.